The flags drop-down editor creates a new editor control each time a value is edited and never releases it. In a designer where users edit flags properties often, these controls and their window resources pile up. Each control should be released once editing ends.

Right now EditValue gets the IWindowsFormsEditorService from the provider and builds a FlagsEditorControl from the current value. It shows that control with DropDownControl, then parses control.Flags back into the enum type of the original value. The control is a Windows Forms control, so it probably owns a window handle and possibly child controls. Nothing ever disposes it, so every edit leaks one until the garbage collector finalizes it, if it ever does.

I plan to wrap the control's lifetime in a using block, with the drop-down call and the Enum.Parse inside it. That way control.Flags is read before disposal, and the control is still disposed if parsing throws. Disposing after DropDownControl returns is fine, because the service is done with the control by then. A test should confirm the returned enum value is unchanged and that the control reports IsDisposed after EditValue returns.